When the player selects the castle, the sell/upgrade menu acts as if the castle were a tower. Clicking upgrade tries a turret upgrade, and clicking sell tries to sell it. The castle should be upgradable for its own price, one level at a time, adding a flag each time, while the cash allows and while a price remains. It should never be sellable.

Today the menu's click handling calls g.UpgradeTurret when the upgrade button is hit and CanUpgrade agrees, and g.SellTurret when the sell button is hit. CanUpgrade only knows about turrets. It reads readiness and level from turretControl or its siblings and checks their price tables. With the castle selected (g.activeObject named "CastleCollider"), none of that fits. So I branch on that name in both places. The upgrade click goes to g.UpdateCastle, and the sell click is ignored for the castle. CanUpgrade gets an early return for the castle that checks g.castleUpdateLevel against g.castlePrice.Length before indexing, so there is no out-of-range read past the last price, and checks game.cash against that level's price. Matching on the name is crude, but the castle probably has no turret component to test for, and the selection code probably already identifies it this way.

UpdateCastle itself still needs a look, to confirm it deducts the price, bumps castleUpdateLevel and adds a flag. Tests should pin down several things. One upgrade costs the first price and raises the flags count by one. Sell leaves the cash unchanged and the castle in place. Too little cash blocks the upgrade. Repeated clicks stop after the last price in castlePrice.